Turning a header kit from its right-click menu, either to 180 degrees or back to the default 0 degrees, makes it lose every inlet and outlet, so it can no longer be piped. Either turn should only change the header's facing and leave it with all its connection points, as a freshly placed header has.

In HeaderJointDirectionKeys, Top and Bottom are members of their own, separate from down and Up. The context menu items for 0 and 180 degrees probably set the header's direction to Top or Bottom. Whatever lays out the function points apparently only knows Right, down and Up, so the header ends up with none. I could teach every direction-dependent place about Top and Bottom. That duplicates geometry and risks missing a switch somewhere. Making them aliases is simpler: Top = down (0 degrees, outlets down, as a new header) and Bottom = Up (180 degrees). Any code that compares against down or Up then treats the menu turns the same way. I still need to look for any Select Case that lists Top and Bottom next to down or Up, because once they alias, those become duplicate cases.

The test drops a FixedOutdoorUnit and a FixedHeaderBranch and records the header's FunctionPoints count. It then right-clicks the header, checks that _rotatedHeaderBranchMenuItem is offered, and picks the 180-degree item and then the 0-degree item. After each turn it asserts that the direction is Up or down and that the point count is unchanged.